In the player's test scene, the camera target box sits at the scene root, away from the main camera. When a frame zooms the camera in or out, the target box does not follow it. Models placed in the box then end up at the wrong distance from the view. The box should move along with the camera zoom, the way the running app behaves.

Today the scene setup creates "CameraTargetBox" as a root object, right after the background displayer. The main camera is then created separately at (0, 0, -10). The zoom code in CameraManager (zoomIn/zoomOut) moves the camera's children, so a root-level target box never takes part in it. The new model tests check that scrolling shifts the target box's z by a computed step and that scrolling back restores it. Those checks only pass if the box sits under the camera. I could change the zoom code to look the box up instead. But the fix that fits the existing convention is to parent the box to mainCamera when it is made. I'll create it after the camera exists and add a comment saying why.

Making the box a child puts its position in the camera's local space. The rotate test expects the box at world zero before any panning. That relationship still needs checking against how the rest of the setup places the target. The order of roots changes too, so anything that walks the roots by index probably needs a look. Tests should pin down the zoom step, the return after scrolling back, and the pan direction.